In the BMEcat 2005 generated types, PRODUCT_DETAILS reports the default content model. That means setting a child through the typed properties does not put it in the position the schema requires. Suppose a user sets, for example, PRODUCT_TYPE and then DESCRIPTION_SHORT on a fresh instance. The serialized XML can then come out in assignment order instead of schema order, and it fails validation against the BMEcat 2005 schema. PRODUCT_DETAILS should report its real sequence, so children always land in schema order whatever order the properties are assigned in. Sibling types such as ARTICLE_DETAILS, AGREEMENT and DELIVERY_TIMES need the same treatment.

Right now PRODUCT_DETAILS implements IXMetaData.GetContentModel by returning ContentModelEntity.Default. The class keeps a static localElementDictionary that maps child names to types, so lookups by name work. However, the content model it hands back carries no ordering. When a property setter goes through the framework's SetElement path, nothing probably tells it where in the sibling list a new element belongs. I expect it appends, so the output order follows the order of assignment. The BMEcat schema defines PRODUCT_DETAILS as a strict sequence, so a document built that way is invalid even though every child is individually correct.

The fix I want is for the type to describe its own sequence. The namespace already has SequenceContentModelEntity and NamedContentModelEntity, which other types use; ACCOUNTING_INFO is the one the AGREEMENT comments point to. I will add a private static field named contentModel to PRODUCT_DETAILS. I will give it the DebuggerBrowsable(Never) attribute, like localElementDictionary beside it. I will build it once as a SequenceContentModelEntity over named entities in schema order. That order runs DESCRIPTION_SHORT, DESCRIPTION_LONG, INTERNATIONAL_PID, EAN, SUPPLIER_ALT_PID, BUYER_PID, MANUFACTURER_PID, MANUFACTURER_IDREF, MANUFACTURER_NAME, MANUFACTURER_TYPE_DESCR, ERP_GROUP_BUYER, ERP_GROUP_SUPPLIER, DELIVERY_TIME, SPECIAL_TREATMENT_CLASS, KEYWORD, REMARKS, SEGMENT, PRODUCT_ORDER, PRODUCT_STATUS, INTERNATIONAL_RESTRICTIONS, ACCOUNTING_INFO, AGREEMENT_REF, PRODUCT_TYPE and PRODUCT_CATEGORY, all in the bmecat 2005 namespace. GetContentModel then returns that field. Building the model statically matches how the dictionary is handled and avoids allocating on every call.

There is an alternative the code itself suggests: leave the default model in place and have each setter insert by consulting the dictionary. I reject it. It would duplicate ordering logic across hundreds of generated setters. The content-model hook already exists for this purpose and costs one field per type.

Edge cases come next. The names must match the schema exactly, and this differs by type. ARTICLE_DETAILS uses the _AID, ARTICLE_ORDER, ARTICLE_STATUS, ARTICLE_TYPE and ARTICLE_CATEGORY names, while PRODUCT_DETAILS uses _PID and the PRODUCT_ variants, so I cannot simply paste one list into the other. A child missing from the sequence would probably fall back to being appended or misplaced, so the list has to cover every element in localElementDictionary. Repeating elements such as KEYWORD, REMARKS and PRODUCT_TYPE (PRODUCT_TYPEField is a list) should cluster at their slot. I should also check how the sequence model treats several occurrences of one name before I assume that.

The same change applies to the sibling types: ARTICLE_DETAILS, AGREEMENT, DELIVERY_TIMES, the T_NEW_CATALOG-style type with CLASSIFICATION_SYSTEM through ARTICLE_TO_CATALOGGROUP_MAP, and others. In each of them, the doc comments that say "default content model" or "no sequence model is built here" become wrong and need rewording. I should also check that XName is in scope in each file. Some files fully qualify Xml.Schema.Linq types and others rely on using directives.

For tests, I will create a fresh PRODUCT_DETAILS and assign properties in reverse schema order, say PRODUCT_CATEGORY, then KEYWORD, then DESCRIPTION_SHORT. The test then asserts that the resulting XElement's child names appear in schema order. It should also validate the enclosing document against the BMEcat 2005 schema. A second case should set a repeating element alongside others, to pin down placement for multiple occurrences. A third should confirm that reassigning an existing child replaces it in place and does not move it to the end.